When holes or channels are downloaded during synchronization, a shipment's samples can belong to several parents. Today that shipment, with its tramos and control samples, is rewritten once for every parent that references it, which repeats the same work across a large download. Each shipment should be stored only once per group. The same view model also keeps duplicate HTTP request code for POST and GET, repeats the "all themes on" setup in two places, and keeps server totals in separate fields that can drift from the lists. These should be cleaned up with no change in behaviour.

GuardarSondajes and GuardarCanales both go through GuardarGrupo, and the per-parent callback saves that parent's samples and then calls GuardarDespachos. GuardarDespachos gathers the distinct iIdDespacho values of the samples it receives and handles every matching shipment from the downloaded list. Because a shipment holds samples from many holes or channels, the same shipment id comes up for each of those parents. Its rows and children are then reprocessed every time. At best this repeats the work. At worst, later passes touch rows that an earlier pass has just written. The "pending upload keeps its local rows" check also runs again on every pass.

My fix is a HashSet of Guid that lives for one group save. I create it at the top of GuardarSondajes and of GuardarCanales and pass it to GuardarDespachos. There I drop ids that are already in the set before processing, and then add the new ones. Each shipment is therefore handled by the first parent that references it. I keep the set per group and not as a field, so separate downloads don't share state and the hole shipments stay apart from the channel shipments, which come from different data lists. The other choice is to lift shipment saving out of the per-parent callback and run it once after the group. That would separate it from the per-parent handling that GuardarGrupo probably uses to build its summary, so I keep the call where it is. Both methods become block bodies so the set can be declared before the lambda captures it.

There is one edge case. If a parent's save fails partway and GuardarGrupo carries on, its shipment ids are already marked, and a later parent sharing that shipment won't retry it. I add the ids before the loop over shipments, so this holds even when the failure happens inside GuardarDespachos. That seems acceptable, but it is worth checking how GuardarGrupo handles per-item errors. The tests should pin down these cases. Two holes whose samples point to one shipment must produce one stored shipment and one copy of its tramos and controls. A shipment pending upload must still keep its local rows. The channel path must behave the same way.

PostText and GetDataServer repeat the whole HttpClient block, with the 30-minute timeout, the base address, EnsureSuccessStatusCode and reading the body. I pull that into one LeerRespuesta helper that takes the URI and a function that sends the request. PostText then trims the result and GetDataServer deserializes it, and the comment about large payloads sits in one place.

The "every theme on" assignments appear in the server search loop and again as a fallback SondajeEnt in GuardarSondajes. I replace both with ConTodosLosTemas, which sets the eight switches and returns the entity so it can be used inline.

CantSondajesServ, CantCanalesServ and CantTarjetasServ are set by hand from the list counts right after the search. I turn them into read-only properties computed from sondajesServ, canalesServ and tarjetasServ, and drop the backing fields, so they can't disagree with the lists. The no-data alert after the search keeps working because it reads them after the lists are filled. These properties no longer raise change notifications, though. I still need to check how SynchronizationPage uses them for the badges. If it binds to them rather than reading them after the search, it will need an explicit notification.